On the very first launch, before any package info has arrived or been kept from an earlier run, GetVersion and GetBuildVersion return empty strings. Anything that shows or compares the version during that window, such as save data or tests, gets a blank. The version and build number should fall back to sensible defaults, "1.0" and "1", so they are never empty.

Today CoreUtil returns the cached _versionName or _versionCode if SetBuildInfo has run. If it has not, it reads PlayerPrefs under coreVersionName or coreVersionCode, with string.Empty as the fallback. The package info only arrives after start-up has already read the version, so a later launch picks up the value kept from the previous run. The first launch on a fresh install, or any fresh test environment, has nothing stored and gets an empty string. That is probably what makes version-dependent behaviour awkward in the new save and replay tests.

The narrowest fix is to change the PlayerPrefs fallback to named defaults, "1.0" for the name and "1" for the code. SetBuildInfo and the caching stay as they are, so the real values still win once they arrive. I will update the doc comments: GetBuildVersion no longer says it can be empty, and SetBuildInfo mentions that the first launch reads the defaults. A test should check that, with empty prefs and no build info, GetVersion returns "1.0" and GetBuildVersion returns "1". It should also check that stored or set values still override the defaults.